The message-parsing code compares wire tags against bare numbers. For example, response type 1 means a call, 2 a ping and 3 a DGC. Readers have to remember what each number means. A parser and the matching builder can also drift apart without anyone noticing. The tag values should be named once and used by name everywhere. The bytes on the wire must not change.

The response reader in this file reads a leading Byte part and adds a part based on its value. A value of 1 adds a CallResponse, 3 adds a DgcResponse and 2 adds a PingResponse. Any other value throws MalformedMessageException. IsCallResponse, IsDgcResponse and IsPingResponse repeat those same literals. The outgoing Message constructors write the same 1/2/3 tags as separate literals, so the two sides only agree by convention. I'll compare against MessageTypes.CALL, DGC and PING, cast to byte because ByteValue is a byte. The numeric values must stay 1, 3 and 2. A plain const byte class would also work. I prefer enum groups because sibling code can use the same style for DGC kinds, result kinds, result markers, array types, operations and parameters.

The other message classes need the same treatment so that no bare tag is left behind. There is one oddity: the trailing Byte 1 in the ClassName Operation constructor looks like a flag rather than a tag, so I'll leave it as it is. A test should round-trip each Message constructor through this reader. It should check that each Is* property is correct and that an unknown tag still throws.